The TCP client accepts a server certificate whose name does not match the host it connected to, provided the chain builds. Only the program's own certificates, which the client reaches by address, should be let through despite a name mismatch. Every other certificate should be rejected.

In the remote certificate callback, isValid comes only from chain.Build(cert). After that point nothing looks at sslPolicyErrors, so a RemoteCertificateNameMismatch has no effect on the result that is logged and returned. Any certificate that chains to a trusted root passes, whatever host name it carries. I can't simply treat every name mismatch as fatal. The program's own certificates, recognised by a common name beginning with TlsCnPrefix, are reached by address rather than by name, so they always report a mismatch. Rejecting all mismatches would break those connections.

So I keep the chain result and add one override. When the common name does not start with TlsCnPrefix and the mismatch flag is set, isValid becomes false. The check lowercases commonName but not the prefix. I need to confirm TlsCnPrefix is stored in lowercase, and that commonName can't be null at this point. Tests should cover four cases. A chaining certificate with a foreign name and a mismatch is rejected. A prefixed certificate with a mismatch is accepted. A correctly named certificate is accepted. A chain failure still fails.